The dossier XML export for a commune finds no parcels on real data. It selects parcels by the server's keys, XaID, SoHieuToBanDo and SoThuTuThua, but nothing in the program fills those columns. Its own jobs write parcels under Ma_Xa, SH_BD and Ma_Thua, so a user who enters or imports parcels and then exports gets no dossiers. The export should pick up parcels as the program stores them, honour the sheet and parcel-range filters, and produce valid dossier and gLIS files that carry the commune's data.

Today ThucHienTruyXuatDuLieu selects from ThuaDat where XaID equals strXaID. It adds SoHieuToBanDo for the typed sheet and a SoThuTuThua range, then orders by those two columns and passes SoHieuToBanDoCu, SoThuTuThuaCu, DienTich and DiaChi on to XuatHoSoXML_GM. Those are the server's columns. The parcels the program writes carry Ma_Xa, SH_BD, Ma_Thua, ToCu, ThuaCu, Dien_Tich and Dia_Danh, and none of its jobs fills the server's keys. On real data the query returns nothing. The existing test hides this because it seeds an Xa row and parcels directly in the server's columns.

I could make some job fill XaID and the server's numbering, but that is a wider change, and it leaves existing data empty until something backfills it. It is simpler to query by the program's own keys: Ma_Xa bound to GlobalDefining.strMaXa, SH_BD for the sheet, and Ma_Thua for the range. When the "đến thửa số" box is empty, the upper bound still falls back to the lower one. The ordering and every column read from the row have to move to the same names, or DataRow lookups will throw. I also want to check that DienTichPhapLy and InSoLieuCu exist in the program's form of ThuaDat, since I keep those names.

The test should seed data the way the program writes it. That means a ChuSD owner, two ThuaDat rows keyed by Ma_Xa, SH_BD and Ma_Thua, and no Xa row. It should export sheet 5, parcel 10, check that only that dossier is written with dienTich 250, and check that the 6-1 dossier does not exist. Both the dossier and the gLIS file must load as XML. The gLIS file should carry a person's name from Nguoi, which probably also needs a look at how the gLIS writer reads people.